The codec label in the general node settings shows "(Forced)" on the wrong nodes. Nodes left on automatic detection get the suffix, and nodes where the user explicitly forced an input codec do not. The label should mark only nodes with a forced codec, so users can tell detected codecs from overridden ones.

The codec name comes from the file node's detected format or from the description of its auto-detected codec. The code then appends the localized Forced string when `currentNode.ForceInputCodec == ForceInputCodec.Auto`. That condition is inverted: Auto means nothing is forced, so the suffix lands on exactly the nodes that were not overridden. The comment above it repeats the same backwards idea, talking about "Unknown" nodes and nodes "without an explicit codec".

The fix is to flip the comparison to `!= ForceInputCodec.Auto` and rewrite the comment to say the suffix marks explicitly forced codecs. I check against Auto, not against any particular codec value, so every non-Auto choice counts as forced. The `codecName` that comes from the earlier branch stays as it is. A test should check that an Auto node shows the bare codec name and that a node forced to H264 shows "H264 (Forced)". A null codec name probably still gives " (Forced)" on forced nodes, which is worth noting.